On the additions screen, the fourth command bar item is blank and does nothing. The system information screen already exists but cannot be reached from there. That item should be labelled "System Info" and open that screen, with the same error reporting the other items use.

On this screen, the menu item menuItem4blank at index 3 is enabled and has a width of 128. It has no Text and no Click handler, so pressing it does nothing. The other bar items each have a handler that calls ShowScreen inside a try/catch and shows a GTPUMessageBox on failure. The catch caption names the handler, for example "Unexpected Error in mnu_barButton3_Click".

I'll set the item's Text to "System Info" and wire it to a new mnu_barButton4_Click that calls ShowScreen(typeof(SystemInfo)). The handler follows the same try/catch pattern, so any failure appears in an error box and doesn't escape the pendant UI. I'm keeping the field name menuItem4blank even though it no longer fits. Renaming it would touch the generated designer section for no real gain.

The test should open the additions screen, press menu index 3, and check that the top screen is the SystemInfo form. It should also check that MessageBoxes stays empty.